The VAT number multi-column combo box on the general ledger form gets its column names from a resource looked up with an empty key. Its columns therefore do not load correctly. It should read the column names stored for that control, so the dropdown shows the intended columns.

In the designer initialisation, mccVatNumber.columnNames is set by casting resources.GetObject("") to a StringCollection. The empty key almost certainly does not match any entry in the form's resource file. That means GetObject probably returns null, or something unrelated, and the combo box starts up with no usable column list. The other properties around it, such as Anchor, AutoCompleteMode, DrawMode and DropDownStyle, look fine. The fault is only in the resource key.

I'll use the designer's usual naming, "mccVatNumber.columnNames", which is the key the serializer writes for this property. The alternative of building the StringCollection inline in code would drift from what the designer regenerates. I still need to check that the .resx actually contains a mccVatNumber.columnNames entry holding a StringCollection. If it doesn't, the cast yields null or throws. I'd also scan the file for other GetObject("") calls. A test should open the form and assert that mccVatNumber.columnNames is not null and holds the expected column names.